Several dialogs build their buttons by copying an inactive template. Each repeats the same six steps: add a child under the template's parent, name it, offset its position, set its label, hook the click, activate it. The copies can drift apart. Copying a button template should be one shared, documented operation so every dialog builds its buttons the same way.

In AddButton, the dialog clones mButtonTemplate with NGUITools.AddChild under the template's parent. It names the clone setup.id and places it at the template's localPosition plus mButtons.Count * BUTTON_SPACING along x. It sets the UILabel text from the context-processed label, wires OnClicked to OnButtonPressed, and activates the clone. The relocation friend rows and the coin store blocks repeat the same steps, differing in the name, the offset, the text and the callback. I want a single method on DialogButton that takes a name, an offset, the text and the click call, and returns the new object. Putting it on the button rather than in a static helper lets each caller call it straight on its template field. Callers that track buttons, like this one adding to mButtons, can still keep the returned object.

The offset is added to the template's local position. So the row caller, which today subtracts its vertical step, has to pass a negative y offset instead, which still needs checking. The label and DialogButton components come from the template, so a template without them fails just as it does today. A test should confirm that a copied button keeps its parent, name, position, text, click handler and active state, and that the back-button default handling after mButtons.Add still works.